The linearization graph's electrical range is wrong whenever an excitation factor is in effect. The X values at which the point line crosses the technical minimum and maximum get converted twice, so the axis ends up scaled by the factor squared and the curve sits off-centre. Separately, if two consecutive points share the same X, the crossing calculation returns the Y value as if it were an X position. The range should come from a single conversion of the entered points, with vertical segments crossing at their own X. In polynomial/tabular mode the fitted line should be consistent with that range.

Today the loop over the interleaved X,Y pairs converts each X with ReCalculateElectricalValue before storing it in m_lstPoints. The range search then calls GetXValuesAtY on m_lstPoints, so the crossings it finds for m_dTechnicalRangeMin and m_dTechnicalRangeMax are already converted. At the end, m_dElectricalRangeMin and m_dElectricalRangeMax are passed through ReCalculateElectricalValue again. With any factor other than neutral, the limits get the conversion twice. That explains the badly scaled axis.

I don't want to drop the final conversion. The fallback of -10.0 to 10.0, used when no crossing is found, sits in unconverted units and relies on that final step. Instead I'll keep a local list of the unconverted points, filled in the same NaN-checked branch that fills m_lstPoints, and search that list for crossings. Then every path reaches the final conversion in raw units and gets converted exactly once. m_lstPoints still holds converted X values for drawing, so plotting does not change.

The tabular case needs ordering care. Right now the non-tabular path returns after converting the range, and the tabular path converts the range before running FitCurveOnPointsMTA on an MTA task behind a wait cursor. I'll move the fit ahead of the two conversion lines and wrap it in an if, so the conversion runs last in both modes. The fit gets the raw lstValues. It probably also reads the electrical range to decide where to sample the polynomial, and that range would then need to be in the same raw units. I still need to confirm this in FitCurveOnPointsMTA, and check whether it converts its own output. The cursor save and restore and the blocking call stay as they are.

The vertical-segment bug sits in the per-segment crossing helper. When pt2.X equals pt1.X it returns dYValue. That is a Y value, and it gets compared against electrical X limits as if it were an X. A vertical segment crosses every Y at its own X, so returning pt1.X is correct. I'm not checking whether dYValue actually lies between the two Y values, so I should look at how the caller bounds the segment before trusting this for out-of-span levels. The flat-segment case, with slope zero or NaN, still returns NaN and means no crossing.

Edge cases to keep in mind: pairs with a NaN coordinate go into neither list, so both lists stay aligned. If all points are skipped, the raw list may have fewer than two points. GetXValuesAtY has to cope with that, presumably by yielding nothing, and then the range falls to the -10.0 to 10.0 default. If only one crossing exists, min and max take the same value. That behaviour is unchanged, and the code after the range search probably handles it.

A test should use a non-neutral excitation factor and a simple two-point line. It should assert that the electrical limits equal the raw crossings converted once, not twice, in both tabular and non-tabular mode. A second test should include a vertical segment spanning a technical limit and expect that segment's X as the crossing. A third should cover all-NaN input landing on the converted default range.